The MainForm partial files disagree with each other. Each one keeps its own copy of the Revit UI document, the Revit document and the recent-files list, and each uses its own error handler, sheet-to-table lookup and "unsaved changes" prompt. So one part of the form can work with a document that another part never filled in, and errors are reported in different ways. I want the form to use one shared set of state and helpers. Clicking an entry in the recent-files list should open that workbook, after the same unsaved-changes check that New and Open use.

Right now the spreadsheet-events part of MainForm declares its own private uidoc, doc and mru fields. The ribbon part declares eRevitUIDocument and eRevitDocument. The load/close part declares _uiDocument, _document, _mMRUList and the shortcut fields. These are all one class, so the same concept exists as several unrelated fields, and probably only some of them are ever assigned. The publish handler here, for example, reads uidoc.ActiveView and builds its Transaction on doc. If the constructor fills a different pair, that code gets Nothing, and the failure is swallowed by ExceptionHandler.log. The partials also call different helpers for the same jobs: ExceptionHandler.log in one place, UIErrorHandler.HandleException in another, SheetLinks.GetTable next to a direct cast of the worksheet, and AllowDataToBeLost next to ConfirmSaveChanges.

I'll remove the local field declarations from this file and use the shared members m_uiDoc, m_Doc and m_MRU throughout. Adding a third naming scheme would repeat the problem. What I still need to confirm is that these members are declared exactly once and assigned where the form receives the Revit document. The close handler already saves m_MRU and the load handler creates it, so the recent-files list at least is consistent.

Every catch block in this file will route through Utils.Helpers.HandleException, which the ribbon partial is moving to as well. Table lookup goes through WorkbookData.WorkbookDataStore: GetTable for the active worksheet and GetCustomData(...).ConnectedObjects in UpdateTableStyles. That method's filter stays as it is: only tables whose defined range is on the active worksheet get restyled. For the deferred style update after the publish transaction, I'll use Me.BeginInvoke with an Action instead of ExceptionHandler.runAsDelayedAction. BeginInvoke posts the work to the form's message loop, so UpdateStyle still runs after the Using block has closed the transaction. Calling it inline would run it before the handler returns. One consequence is that the posted delegate runs outside the surrounding Try, so an exception thrown by UpdateStyle there no longer passes through HandleException. That needs a look.

The load handler wires m_MRU.LabelClicked to MRUList_LabelClicked, so that handler goes here, next to New/Open/Save. The label passes the file path as sender. The handler first asks CanClose, which is the same prompt that New and Open use and that FormClosing now uses. If the user agrees, it loads the path as Xlsx and then calls setStatusString so the caption shows the new file. If a recent entry points to a file that is gone or locked, LoadDocument throws and the catch reports it, leaving the current workbook in place.

Some things need care. The Open flow still shows the data-loss prompt only after a file has been chosen, and it still calls InsertElement only after LoadDocument succeeds. That ordering has to survive the switch to m_MRU, and the same goes for Save As. In the view-zoom code, m_uiDoc.ActiveView must still be set before GetOpenUIViews, otherwise the UIView lookup finds nothing. Any other callers of AllowDataToBeLost, SheetLinks or ExceptionHandler elsewhere in the project need checking before those names disappear.

For tests: the project should build with no duplicate or missing MainForm members. Clicking a recent entry while there are unsaved changes and declining should leave the document untouched. Accepting should load the file and update the caption. A missing recent file should produce a handled error. Publishing with an active view should apply the overrides inside the transaction and restyle the table afterwards. Open and Save As should add a file to the recent list only after they succeed.